The log assembly step crashes when the temporary application output log does not exist yet, for example on a first run or after cleanup. Separately, setting up the web proxy breaks when the ProxyIP parameter is set but ProxyPort is missing. Both situations should fall back quietly: no temp log means no temp content, and no port means the default port.

Right now the log builder calls File.ReadAllText on Global.LogPath + "AppOutput_temp.log" with no check, so a missing file throws instead of giving empty content. The code after it already handles an empty string by skipping the trim-and-append block. So the simplest fix is to check File.Exists first and use "" when the file is absent. That keeps the later logic unchanged. I could wrap the read in a try/catch, but it is only the missing-file case I want to absorb. A timing race between the check and the read remains possible, but it is unlikely here.

In the proxy block, the guard compares Global.SysParam["ProxyPort"] against "" and "0". A null value gets past both checks and reaches int.Parse, which throws. Switching to string.IsNullOrEmpty makes a missing key fall back to 3128, the same as an empty value does. The same guard exists in another proxy setup, so I am fixing it there too. Tests should cover a missing temp log and a null ProxyPort.